The logger's file output is unreliable. Each flush writes from the start of the log file, overwriting older entries. The in-memory buffer keeps every message and grows for the life of the process. Concurrent Log calls can also interleave their writes. Entries should be appended to the file exactly once, and the buffer should stay bounded.

Serialize opens the log file with FileMode.OpenOrCreate and FileAccess.ReadWrite. That leaves the file position at zero, so each flush writes the whole of loggingStream over the head of the existing file. Nothing ever empties the in-memory buffer, so it keeps every entry since startup. The file then depends on what the latest flush managed to write, and entries from earlier runs get overwritten up to the length of that write. Log also calls stream.Write with no synchronization, so two requests logging at once can corrupt the shared buffer.

I'll open the file with FileMode.Append and FileAccess.Write, and call SetLength(0) on loggingStream once the write succeeds. Because the clear sits inside the try, after the writer is disposed, a failed write leaves the buffer alone and the next flush retries it. I'll wrap the write in Log with objLock. I still need to confirm that Serialize takes the same lock. If it doesn't, a message written between WriteTo and SetLength could be dropped. I also want to confirm that stream and loggingStream are the same buffer. A test should log several messages across two flushes and check that the file holds each message once, in order. It should also check that the file's existing contents survive.